The guild chest explanation opens as a bare rules view with nothing to display: it does not list the chests for each level or the rule text. Also, when a card donation succeeds, nothing else in the game hears about it. Players should see every chest level and its rules, and other screens should be able to react when a donation request succeeds.

Right now ShowGuildChest just calls ShowView<GuildChestRuleView>() and passes no data, so the view has nothing to list. I can build the data here from DataHelper.GuildChests(): order the values by chestLevel and wrap each one with RankingAwardVO.Initialize. Then I pass that list to the view as a tuple, together with the localized "RULES_GUILD_CHEST" rules text, an empty string, the "GUILD_MAIN_GUILD_WAR" text, and 0. That matches the tuple shape the view expects, though I should still check how the view reads each slot and that it takes this parameter. Ordering by chestLevel keeps the rows stable whatever order the dictionary returns.

In the donation response, after UpdateDonation and before the callback runs, I dispatch GUILD_REQUEST_CARD_SUCESS. That way listeners react even when no callback is supplied. A test should check two things. First, that the event fires only when the response passes CheckResponse. Second, that the chest list comes out sorted with one entry per configured chest.